GenrateTagAddAllen pads the second number with zeros using the width of _TagValue2 instead of the value actually appended, pTagValue2. When the two have different digit counts, the generated tag comes out too short or too long for the requested tag length. The padding should be based on the digits actually appended, so tags always match the configured width.

Right now, GenrateTagAddAllen builds the prefix and first number, then works out the zeros to insert before the second number. It does this by subtracting the current prefix length, the suffix length and iTagSecondTagValue from iTagLength. Going by the doc comment, iTagSecondTagValue reflects the digit count of _addTagTagStructure._TagValue2. The digits written afterwards, though, are those of pTagValue2. If _TagValue2 has three digits and pTagValue2 is 10, one zero too few is inserted. A narrower _TagValue2 inserts one too many. The padding only comes out right when the two widths happen to agree.

The fix is to subtract the digit count of the appended value itself, iTagValueSecond.ToString().Length. iTagValueSecond is probably set from pTagValue2; I should confirm that before relying on it. I'll also update the summary and the worked-example comment so they stop referring to _TagValue2's width.

A couple of edge cases are worth noting. A negative pTagValue2 counts its minus sign toward the length. If the value is wider than the space left, the zero count goes negative, the loop simply doesn't run, and the tag overflows. That behaviour stays as it is.

A test should call the method with a _TagValue2 whose width differs from pTagValue2's and check that the zero count and total length are driven only by pTagValue2.